Two kinds of hand histories do not import correctly. Freeroll tournaments are mishandled because the header parser tries to read a buy-in amount where the text only says the tournament is free. Play-money cash games do not get their seat stacks read properly. Both should import with correct tournament info and stacks.

In the tournament header, after reading the ID and currency, the parser calls ReadDouble for BuyIn right away. Only then does it check whether the current character is 'F' to switch Currency to Points. For a freeroll there is no number at that spot, so ReadDouble runs on the word itself. Depending on how ReadDouble behaves, that either fails or moves the reader so the 'F' check no longer matches. I want to test for 'F' first and read BuyIn only in the else branch, leaving BuyIn at its default for freerolls. The following SkipSpaces check for '+' then sees 'F' rather than '+', so the bounty and rake branch is skipped, which is what a freeroll needs.

For seats, ReadPlayerOnSeat gets a flag equal to result.Currency.HasValue. Play money has a currency value, so its stacks are read as if they carry a currency. They probably appear as bare numbers, as tournament stacks do. I'll also pass false when Currency is PlayMoney. The existing comment only mentions tournaments, so it probably needs a sentence about play money too. Tests should cover four cases: a freeroll header gives Points with no buy-in, a paid "X+Y" and "X+Y+Z" header still parses, play-money seat stacks come out right, and real-money cash stacks stay unchanged.